The code that splits a security label from a fully qualified name still calls the `Global3` helpers. The rest of the codebase now goes through `Module1` for this kind of shared utility. This class should use the same shared label helpers as everything else, so the parsing of a name and its label lives in one place. It should also stop depending on `Global3`, while keeping the resulting names, labels and FQNs exactly as they are now.

This class parses names and labels in several places. Two constructor-style paths take `name` and keep only the bare part through `Global3.ExtractName`. They take the label from `m_FQN` through `Global3.ExtractLabel`. The method that rebuilds `m_FQN` strips the label with `ExtractName` and then either prefixes `m_Label` with ":" or leaves the bare name when `appendLabel` is false. Other code is being moved onto descriptive `Module1` helpers such as `GetActivityKey`, `GetErrorMessage` and `GetAttribute`. The label work here should follow the same pattern and use `Module1.RemoveSecurityLabel` and `Module1.GetSecurityLabel`.

I am swapping the calls one for one and leaving the `IsNullOrEmpty` guards and the else branches alone. That way behaviour depends only on the new helpers matching the old ones. I still need to confirm that they treat a name without a colon, an empty label, and a name with more than one colon the same way the `Global3` versions do. Otherwise `m_FQN` could come out differently when it is rebuilt. Tests should cover both values of `appendLabel`, `name` with and without a label, and an `m_FQN` that has no label. Once callers are gone, any remaining uses of `Global3` elsewhere probably need a check.